When the configured Sage company can't be found, the Sage 2010 and 2011 connectors pop up Sage's error in a message box even when messages are turned off. That blocks unattended runs and leaves nothing in the results. The failure should be recorded in the results, and the message box should appear only when messages are enabled, matching 2009.

In the 2010 and 2011 connectors, an empty path from SelectCompany means the company lookup failed. Right now that path calls MessageBox.Show with the LastError text no matter what m_bDisplayMessages says, then returns false. The error never reaches m_Results, so a silent run both stalls on a dialog and loses the reason for the failure. The existing comment even admits the box appears "whatever m_bDisplayMessages says". I'll record the error with m_Results.New_Exception("Connect to Sage failed with error:", …) and wrap the MessageBox in a check of m_bDisplayMessages. Returning false stays as it is, so the connected flag still stays false. The comment needs updating to match.

The test that covers the pending-sequences check only runs against 2009 because of this dialog. I'll turn it into a theory over 2009, 2010 and 2011, each pointing SAGECOPATH at a nonexistent path. For every version it should confirm that TestConnection returns false, that posting and cleanup finish without a dialog hanging the run, and that sequences stay pending.